The server-level object check in the rule model still uses the old SqlObjectTypeScope member names SqlLogin and ServerTrigger, which no longer match the enum, so the build breaks. It should use the current names and keep the same set of types.

This check returns true when ObjectTypeValue is Server, Service, Database, SqlLogin, ServerTrigger or DatabaseMail. The SqlObjectTypeScope enum is being brought into line with the new SqlMetaData types, and its member names change. Logins become Login and server triggers become ServerDdlTrigger. The old names probably no longer exist, so this comparison won't compile. I'll point the two comparisons at Login and ServerDdlTrigger and keep the same set of types, so no scope gains or loses a member. I won't add an alias or a mapping for the old names. That would keep two spellings of the same value alive.

Other places that use the enum need the same fix. Multiobject becomes MultiObject in the rule editor, and SqlScript becomes SQLScript where result rows pick their parent. I still need to search the project for anything else that uses the old names. I should also check whether names are saved anywhere as strings, because ParentType is written with ToString() and would then show the new text. A test should confirm that this check gives true for Login and ServerDdlTrigger and false for a database-scoped type.